A source collection can't yet be bound to a target list through the general binding machinery. The part that keeps a target list in step with a source collection only works when the caller knows the exact item and target types. The object that listens for collection changes knows none of these types, so it can't add, remove or clear target items, and it can't drive the sorted variant either. I want collection bindings to behave like the other binding modes. Building the binding should fill the target. Source adds and removes should show up in the target, in both plain and sorted form. Unbinding should clear the target and unbind each item.

Today the generic collection-binding definition converts each source item, binds it, and places it in the target list. It also keeps a parallel array of per-item bindings, indexed like the target list, so removed items can be unbound. Everything in it is typed by its type arguments. The runtime binding that subscribes to INotifyCollectionChanged only holds a non-generic SourceItemsBindingDefinition, so it has no typed handle to call. I could make the binding generic as well. That would spread the type parameters through the sorted subclass and the CreateBinding path. Reflection or dynamic dispatch on every collection event would be slow and fragile.

So I am adding a non-generic abstract base, derived from DataBindingDefinition, and putting it directly above the generic class. Its abstract methods take IList, IEnumerable, object and the non-generic IDataCollection, and they cover clear, copy, add one, add many, remove one and remove many. The sorted flavours also take the source and a sorted shadow collection, and the base has a factory for that shadow. The item-binding array is passed by ref to the methods that can grow it, because it may have to be reallocated. The clear and remove methods only read and unbind entries, so they take it by value. The generic class then has to derive from this base and override each method, probably casting down to its typed logic. The binding relies on these overrides for filling, incremental updates and teardown.

Some edge cases need care. The binding detaches from the old source before it rebinds. Unbinding clears the target and unbinds every item. Only add and remove events with a non-negative starting index take the incremental path; the other cases still need a look. Tests should bind an observable collection, add and remove single items and ranges at given indices, and check the target order and that removed items' bindings are unbound. They should run the same checks in sorted mode, and check that unbinding empties the target.